The Ebx SDK type files put a redundant cast on the null type argument of every EbxFieldMetaAttribute: (global::System.Type)null in some files, (System.Type)null in others. The cast adds nothing, it buries the values that matter (type code, offset, array flag), and the two spellings differ from file to file. We want a bare null in that argument everywhere, including this class's Value, EaseOut, EaseIn, EdgeTriggered and Enabled properties. Field metadata must not change.

Every EbxFieldMetaAttribute in this class passes its type argument as (global::System.Type)null. The values that carry meaning are the type code (16691 for the float fields, 16547 for the two bools), the offset (72, 76, 80, 84, 85) and the trailing array flag and array type. They are hard to pick out next to a fully qualified cast that says nothing. Other Ebx files do the same thing but spell it (System.Type)null, so the style is also inconsistent.

Dropping the cast is safe only if the compiler still resolves null to the System.Type parameter. That is true as long as no other constructor overload of EbxFieldMetaAttribute accepts a reference type in that same position. I still need to check the attribute's constructors before making this change. If another overload exists, a bare null becomes an ambiguous call, and the cast would have to stay. One more concern is an unrelated Type class inside the Sdk.Ebx namespace, which may be why the global:: prefix was used. With a bare null the type name never appears, so that worry goes away.

This is a mechanical edit. It has to be applied consistently across all the generated Ebx classes, both the Sdk.Ebx and FrostySdk.Ebx files and both cast spellings, and it must not touch the offsets, hashes or field indices. For testing, reflecting over the properties before and after should show identical EbxFieldMetaAttribute values: the type code, the offset, a null Type, the array flag and the array type. A round-trip read and write of an asset using this class should still pass, which confirms the layout is unchanged.